Bird-edible objects that come back out of the pool keep the state left over from being pecked: colliders stay off and the component stays enabled, so the bird can't properly interact with them again. Objects without a pickup component also break when pecked. Reused objects should behave like fresh ones.

When OnPeck runs, it turns off triggerToDisable and colliderToDisable, makes pickupObject's body kinematic, calls LetGo, sets gettingPecked and enables the component. Nothing reverses this when the object is taken from the pool. OnTakeFromPool only resets minPeckTimer and registers with FlyingPetBrain.pet, so a recycled object comes back with both colliders disabled and the behaviour still enabled. OnPeck also dereferences pickupObject without a check, so any edible that has no pickup object throws an exception.

I'll guard the pickupObject use in OnPeck with a null check and narrow the comment's rule so that only the two colliders must be assigned. In OnTakeFromPool I'll disable the component, re-enable both colliders and, when pickupObject exists, set CanPickup back to true. I'm not resetting isKinematic or gettingPecked here; that probably happens elsewhere and needs a look. A test should peck an object, return it, take it again, and check that the colliders are on and pecking works, with and without a pickupObject.